When the update window is opened from one of our parts while another program is the one running, it shows that program's title and installed version instead of the part's own. It also picks the vendor link by that program's assembly name, so the link is wrong or missing. The window should always describe the part it belongs to.

Right now `WebUpdate` reads everything from `My.Application.Info`. That object probably describes the entry assembly of the running process, not the assembly this form is compiled into. So when a part is loaded by a different executable, `Label1` and `Label2` show the host's title and version. `VendorPage` also runs its `Select Case` on the host's `AssemblyName`. That either falls through to no link, which leaves `Label3` hidden, or matches the wrong vendor. The About box has the same dependency, so `AboutBox1` needs the same fix in its title, version, copyright, company and description labels.

I'll give each form a read-only `AssemblyInfo` built from `GetType(...).Assembly`. That ties it to the form's own type rather than to whoever called it. Passing the info in from the caller would mean touching every call site. The existing case names "econminnet", "WRDBNet" and "Minnet" must still match the assembly names exactly. The xrdbnet part should still get an empty link and a hidden `Label3`. A test should open both forms from a host whose assembly differs from the part's. It should check that the title, version and vendor link come from the part.